The bet-emission code for Lotinha and the sibling games (Sena Sorte, Keno, Super Mania) each use their own names for the game type, the slip destination and the "no printer" model. Those names differ from game to game, and they no longer match the shared DTO enums. As a result, the app doesn't build or agree on values. Each game should use the same canonical enum members for its game-type id, its print/image/link slip destination, and its no-printer model. Then the request sent to the server, the reference-exists check and the slip routing will all be consistent across games.

Today the Lotinha class sets `TipoApostaId` to `TipoAposta.ENTipo.Lotinha` and passes the same value to `Aposta.SolicitarConfirmacaox` and `Aposta.ReferenciaExiste`. It decides whether to test the printer by comparing `cfgconf.DestinoSlip` with `ENDestinoSlip.Impressora`. When no printer is involved it sets `Req.ModeloImpressora` to `ENModelo.SemImpressora`. In `DirecionarSlip` it branches on `Impressora`, `Imagem` and `LinkWeb`, reading the destination from `rs.Detalhes[0]` only.

The sibling classes use different names for the same ideas. Sena Sorte uses `Normal`/`Imagem`/`Link` with `ImpacEpson` as the fallback model. Keno uses `ImpressoraBluetooth`/`ImagemWhatsApp`/`LinkWhatsApp` with `Nenhum`. Super Mania uses `Impressora` with `Generica`. The game types are spelled `SenaSorte`, `KENO` and `SuperManiaWorkForce`. The shared DTO enums now expose one vocabulary: the two-letter game codes (`LT`, `SS`, `KE`, `SM`), `Impressao`, `CompartilhamentoImagem` and `CompartilhamentoLink` for destinations, and `Nenhuma` for no printer. Every call site has to move to those names or it won't compile against them.

The fix is a straight rename at each use site, with no local mapping layer. Aliasing the old names per game would preserve exactly the divergence that caused the confusion. For Lotinha that means `ENTipo.LT` in the confirmation call, the request and the reference check, `Impressao` for the printer test and first routing branch, `Nenhuma` for the non-printer model, and the two `Compartilhamento*` members for image and link sharing.

Two fallbacks change meaning, not just spelling. In Sena Sorte the non-printer path sent `ImpacEpson`, and in Super Mania it sent `Generica`. Both become `Nenhuma`, which is probably what the server expects when there is no physical printer, but it does alter the value sent. The Lotinha printer-test block keeps its existing behaviour: a failed connection test still aborts the send through the catch. Routing still looks only at the first detail's destination. I'm leaving that alone, though the LinkWeb branch lists every detail. The other files that change alongside these, including Super Mania's `DirecionarSlip` and anything else that reads these enums (settings screens, reprint paths), still need a look so every reference moves together.

A test should pin three things for each game. With a printer destination, the request carries `Impressao` and the loaded model. With either sharing destination, `ModeloImpressora` is `Nenhuma`. `TipoApostaId` equals the game's two-letter code, and `ReferenciaExiste` receives that same code. For `DirecionarSlip`, each of the three destination values should reach the matching print, image-share or link-share path.